In the tutorial step where the player deploys a troop and then enters build mode, things break if every deployed hero dies partway through. A null skill guide effect can make the step throw. Also, the button the tutorial had taken over keeps its altered click target and function name when the guide moves to the deploy button, so it stays broken. Repeat-message buttons are never restored either. The tutorial should recover cleanly and leave every button working as it did before.

When `isAllDeployedHeroObjectsDead` is true, the action turns off `skillGuideEffect` by calling `activeSelf` on it without a null check. If the effect was never assigned or has already been destroyed, this throws and the tutorial stalls. I'll guard it with a null check before reading `activeSelf`. The first time `_isTroopDeployGuidePlaying` flips to true, the code points the guide at `_troopDeployButton` and backs up that button's message. It never puts back the message it had redirected on `_enabledGuiGo`, so that button keeps the tutorial's function name and target. Worse, the backup fields get overwritten by the deploy button's values, so the original settings are lost for good.

I'll call `RestoreButtonMessage(_enabledGuiGo)` before `SetPressButton` and `BackupButtonMessage`. That order matters: restoring after the new backup would write the deploy button's values onto the old button. `RestoreButtonMessage` already returns early on a null component, which covers the case where nothing was enabled. There is a gap, though. It only handles `UIButtonMessage`, while the comment near `BackupButtonMessage` suggests that method also backs up `UIButtonRepeatMessage`. I'll add the matching branch: when there is no `UIButtonMessage`, restore `functionName`, `includeChildren` and `target` on a `UIButtonRepeatMessage`. `UIButtonMessage` still wins when both exist, and I'll update the doc comment to match. I still need to check that `BackupButtonMessage` really uses that same order.

A test should pin down three things. First, killing all heroes with a null skill guide effect doesn't throw. Second, the previously enabled button gets its original target and function back exactly once, when the deploy guide starts. Third, a button that only has a repeat-message component is restored correctly.